The grid pathfinder sometimes returns a route that is longer than necessary when diagonal moves are possible. Its distance estimate to the goal can exceed the real remaining cost, so A* can commit to a worse route before the shorter one is explored. Callers expect CalculatePath to give a true shortest path from start to goal, so the estimate must never overestimate.

Right now Node.Update sets H to the Manhattan distance to the goal times 10. Straight steps cost 10 and diagonal steps 14, so one diagonal step covers a row and a column for 14. Manhattan distance charges 20 for that. H therefore overestimates whenever the goal is off both axes. A heuristic that overestimates breaks the A* guarantee, and the search can settle on a path that costs more than the best one. I could drop the estimate, or scale Manhattan down, and either would be admissible. But the search would explore more nodes for no benefit. The tightest choice that never overestimates is the open-grid cost: min(rows, columns) diagonals at 14 and the rest straight at 10. That equals (rows + columns) * 10 − min * 6. Blocked cells only make the real cost larger, so this stays a lower bound. Along a straight axis it reduces to the old value.

I also need to update the class header and the worked example in Update's summary. With goal row 5, column 4 and the cell at row 3, column 1, H becomes 38 and F becomes 72. A test should build a small grid with a couple of unwalkable cells and route to the far corner. It should then sum the path's step costs and check that the total equals the known optimum, 68. It should also check that the path ends at the goal.